In the large brush attribute layout, used when UIType is 0, the panel comes out at the wrong height. Its width value is used for the height as well, so the panel is sized as a square instead of to its intended height. It should use the proper big-brush height both when it first loads and when it resizes.

There are two places where this class checks `UI_Const.UIType == 0`, one at load and one at the later refresh. Both call `Updata(UI_Const.BIGBRUSHWIDTH, UI_Const.BIGBRUSHWIDTH)`. The second argument is clearly meant to be the height, so the big layout gets the width for both dimensions. That is a copy-paste slip. The fix is to pass `UI_Const.BIGBRUSHHEIGHT` as the second argument in both calls. I probably need to check that this constant exists in `UI_Const` and holds the intended value. If it doesn't, it has to be defined there.

I'm leaving the `UIType == 1` branches alone, though I should glance at them for the same slip. Changing `Updata` itself to take only one size would be wrong, because the small layout may legitimately differ in its two dimensions. A test, or a manual check, should show that with UIType 0 the editor ends up with the big-brush width and the big-brush height after both the initial load and a later update.